When an app is judged incompatible, the Buy/Get button is locked: its command and command parameter are cleared and a different style is applied. If the same button later becomes compatible again (for example, after the bound data changes or the item is reused in a list), only the style comes back. The command stays cleared, so the button looks active but does nothing when clicked. The fix should give a button that returns to the compatible state the command and parameter it had before it was locked, including a data binding, in both converters that do this locking.

Right now the incompatible branch in MultiButtonStatusConverter sets button.Command and button.CommandParameter to null as local values. The second converter lower in the file does the same when the app is not compatible, the flag is set, and the parameter is not "Cart". Setting a local value replaces whatever was there, and that includes a binding expression. The compatible branch in both places reloads the AStoreButtons.xaml resources and applies the ui_stlSubBuy style, but it never touches Command. The existing comment already says this: once a button is locked, it stays without a command. With virtualized or recycled item containers, or with a compatibility flag that changes, this leaves a dead button.

I need to keep what the button had before the first lock, so I can put it back later. I'll add an attached DependencyProperty on MultiButtonStatusConverter. It is internal so the second converter in the same file can use it too. It holds a pair of ReadLocalValue results, one for CommandProperty and one for CommandParameterProperty. ReadLocalValue returns the BindingExpressionBase when the property is bound, a plain value when it was set directly, and DependencyProperty.UnsetValue when nothing local exists. Those are three different cases, and restoring has to handle each one. For a binding, I re-apply expr.ParentBindingBase through BindingOperations.SetBinding, because a detached expression can't be reused. For unset, I call ClearValue so style or inherited values come through again. Anything else goes back with SetValue. I'll put this in a small static helper so both converters share it. Using Tag or some other general-purpose property for storage would be risky because other code may already use it, so a dedicated attached property is cleaner.

The important edge case is a button that gets locked more than once. The converter can run several times while the button is still incompatible. If I saved on every pass, the second pass would store the nulls from the first pass and the real command would be lost. So I only save when the attached property has no local value yet. On restore I clear the attached property, so a later lock stores a fresh snapshot. A button that never had a local command or parameter gets UnsetValue stored, and restoring just clears the property again. That matches how it was before. The "Cart" path in the second converter is left as it is, because it never clears the command.

I shouldn't use SetCurrentValue as an alternative. Locking really needs the command to be null, and a bound source updating later could bring the command back while the button is still locked. Replacing the local value keeps locking exactly as it is now. The only new behaviour is the way back.

Tests should check these cases. A button whose Command is bound, when made incompatible and then compatible, executes the bound command again, and its binding is still live when the source changes. The same holds after two incompatible passes in a row. A button with a directly set command gets that same instance back. A button with no command ends up with no local value. Each of these should be checked through both converters.